The SDK's end-to-end tests against the local test org server cover enrollment and removal, but three paths have no coverage. The first is adding a user verification key to an existing enrollment and removing it again, both on the device and at the server. The second is reading the org's policy (the user verification requirement and whether FastPass is enabled). The third is the enrollment bootstrapping payload. These are exactly the paths where the device and the org can drift apart without anyone noticing. I want tests that exercise each path through the public SDK and check both the local state and what the org server records.

The test class already enrolls "alice" against the test org server through `Enroll()` with `enableUserVerification: false`, and checks the server's `Output` log for lines such as "removed {id}". The `TestProvider` builds its credential options with a null event handler. That is fine for a plain enrollment, but creating a user verification key probably asks the application to approve a user interaction. With no handler there is nothing to answer, so the UV test would fail or hang for a reason unrelated to what it checks. I'll add a small `UserApproval` implementation of `ICredentialEventHandler` that answers `OnUserInteractionRequested` with a `CredentialUsageContext` carrying a zero window handle and a prompt text, following the pattern in examples/SdkCaller. The other two callbacks can stay null. I then pass it in `GetCredentialOptions`. This changes the provider for every test in the class, so the existing tests need to keep passing with a handler present.

The UV test enrolls, asserts `HasValidUserVerificationKey` is false, then calls `EnrollAuthenticatorUserVerification` and expects `Success` and a valid key. It then looks up the verification method whose `Id` is among the enrollment's `MethodEnrollmentIds`. It checks that the server logged "updated {id}: user verification key" followed by the id of the `UserPresence` credential. That pins the server's record to the key the device actually holds, not just to some key. After `RemoveAuthenticatorUserVerification` it checks both that the device no longer has a valid key and that the server logged "user verification key none". Both sides matter, because a removal that only cleans up locally is the drift this test is meant to catch.

`EnrollAuthenticatorUserVerification` needs an `IDeviceToken` that stands for the user's sign-in to the org. The test org server accepts a token signed with the enrollment's key, and the SDK already builds one internally via `GenerateKeyAuthenticationToken` on its device context manager. That manager sits behind a non-public `DeviceContextManager` property on `AuthenticatorManagerBase`. I could widen the SDK's visibility or add an internals-visible grant, but that changes product code for a test's convenience. Reaching it by reflection keeps the change inside the test file. The cost is brittleness: renaming the property, the `IDeviceContextManager` interface or the method breaks the helper at runtime, not at compile time. The arguments I pass (enrollment, org URL, null, true) match the method's parameters, but I should check what the null and the boolean mean before relying on them.

For policy, the test org configuration probably sets user_verification to PREFERRED and marks the signed_nonce method ACTIVE; I'll confirm that in orgserver.json before writing the assertions. The test then expects `GetUvRequirement` with a fresh OTDT to return `UvPreferred`, and expects `IsFastPassEnabledForOrg` to be true for a new enrollment. Tying the expectations to that file is intentional: the values have to come from the org's authenticator settings, not from defaults.

For bootstrapping, the payload from `GetEnrollmentBootstrappingPayload` should carry the authenticator id "aut1oktaverify". Its `TransactionHandle` should be a token the org accepts for the user. Rather than decoding it, I feed it back as an `OktaOTDT` into `GetUvRequirement` and expect `UvPreferred`. That shows the org honours the handle end to end.

Finally, I need `System.Reflection` for the helper. Each test enrolls its own authenticator, so the tests stay independent of each other's state.